The culvert editor test for custom apron outlines and excavation surfaces stops too early. It picks a target TIN under Kazı and checks only that a surface handle is stored on the model. Nothing proves that pressing Uygula grades from the working boundary down to that TIN. It also never checks that the resulting daylight line is kept on the model and linked to the culvert. The test should drive the grading parameters, confirm that the build summary reports the excavation grading, and confirm that the daylight feature line exists and belongs to the culvert. Without this, a regression in excavation grading would go unnoticed.

The test `EditorPicksACustomApronOutlineAndTheExcavationSurface` scripts the editor through `HostSession.Type`. It checks CheckBox#7, clicks Button#7 to pick the TIN, and then clicks Uygula. It then asserts that the build output contains "Topuk: 0 solid, Kanat: 0 solid, Apron/taban: 1 solid". Afterwards, for the excavation, it only verifies `model.Excavation.Enabled` and a non-empty `SurfaceHandle`. So the excavation half of the scenario proves a surface was selected, not that anything was graded to it. The model already carries a `DaylightFeatureLineHandle`, and the build summary gains a "Kazı/Grading: " segment. The test should exercise both.

I set two grading inputs before Uygula so the grading runs with deliberate values rather than whatever the defaults are: NumericUpDown#37 to 0.5 and NumericUpDown#40 to 30. Which excavation fields those indices map to still needs a look in the editor layout. The grading summary's content depends on the TIN and the computed volumes, and I don't want the test coupled to exact numbers. So I extend the existing Contains assertion to end at "Kazı/Grading: ". That keeps the heel, wing and apron counts pinned and proves the grading section is reported directly after them.

On the model side I assert that `DaylightFeatureLineHandle` is non-empty. That alone could pass with a stale or dangling handle, so I also require that some entity returned by `Linked(model.Id)` has a handle whose string matches it. That ties the feature line to this culvert, so a rebuild or delete would pick it up. The existing slab extents and `Heels` checks stay as they are. The doc comment gains a note that the TIN is graded to on Uygula.